When the scanner can't get a location (the feature is unsupported or disabled, permission is denied, or any other error occurs), the error only goes to the console and the user sees nothing. The mode info on screen should say that the location could not be determined.

Right now the location lookup in this view model catches FeatureNotSupportedException, FeatureNotEnabledException, PermissionException and a general Exception. Each handler only writes the message to the console. On a device nobody reads that output, so the UI keeps showing whatever ModeInfo held before. That stale value can read as if a location was found, or as if the lookup is still running.

I'll set ModeInfo to "Failed to Determine Location" in each of the four catch blocks and keep the console logging. I could fold the handlers into a single catch or a finally-based flag. That would blur the per-type structure the code already has, though, and the comments suggest the handlers may later diverge for real, for example by prompting for permission. ModeInfo is presumably a bound property that raises change notification; I still need to confirm that it does, and that the method runs on a thread where updating it is fine. A test should force each exception type and assert that ModeInfo ends up with the failure text.